When the plane size changes while the plane stays bound, the textures and pixel buffers are rebuilt at the new size, but the baked base mask keeps its old size. The base mask should always match the current pixel buffer size so the mask fill stays correct after a resize.

At present, when albedo is null or size differs from planeSize, the code calls DestroyTextures, updates size, and creates new textures along with new albedoPx and maskPx buffers of size * size entries. baseMaskPx is baked only when it is null, so after a resize it keeps its length from the old size. The fill step that uses baseMaskPx then gets an array whose length no longer matches the buffers. That probably causes out-of-range reads or a mask that is offset.

The simplest fix is to null baseMaskPx inside the same resize branch, after DestroyTextures. The existing null check then bakes it again at the new size, and no separate size-tracking field is needed. BakeBaseMask may return null, and that case is still allowed. I also need to update the comment so it says the bake happens per bind and size. I should still check whether DestroyTextures or the unbind path already clear baseMaskPx. A test should bind at one planeSize, change to another, and assert that baseMaskPx.Length equals size * size.